The thesaurus dialog lets a user choose one of three targets for an import: the locations tree, the keywords tree or the categories tree. The user can import either as a tree or as synonyms. The dialog does not yet carry that choice through to the Mivenia database calls. A simulated import cannot report each term it would insert with its parent and root while the dialog stays responsive. The dialog's code is also buried under a long list of control declarations that hides its real state. The import and simulation should work against the chosen tree, and the dialog's own fields should be easy to read.

Today the fields region of the dialog class holds far more than state. Next to the comment on maximum term lengths (30 for categories, 60 for keywords, 65 for locations) sits a list of well over a hundred control declarations. It covers the tab pages, the three tree views, the status-strip labels, the context-menu items, the radio buttons for tree and synonym imports, the upload grid columns and more. Anyone looking for the fields that drive the import logic has to scroll past all of it. Meanwhile the decision of which tree an operation targets exists only as the checked state of radio buttons such as radio_Import_Ortbaum, radio_Import_Schlagwortbaum, radio_Import_Kategoriebaum and their radio_Synonym_ counterparts.

The database side now has a managed wrapper over picdb.dll. It exposes a separate entry point per tree type: getWortbaum, getOrtbaum and getKategoriebaum for reading, and addBaumBegriff, connectSynonym and renameBegriff, each taking an integer type. So every import or simulation path has to pick one family of calls. If each path reads the radio buttons itself, the three-way branch gets copied into tree import, synonym import, simulation and the length check. The copies can drift apart. I want one private enum in the dialog, Ordnungsbegriff with Orte, Schlagworte and Kategorien, resolved once from the radio selection and passed on.

I could instead reuse the wrapper's DbFunktion enum. It mixes read variants such as ORTBAUM with DB_ variants and WORTTYPBAUM, which describes the wrapper's internals rather than what the user picked. A three-valued type that matches the three radio pairs is clearer and keeps the dialog independent of how the wrapper names its functions.

The simulated import has to report each term it would insert together with its parent and root, so the user can see the resulting tree before anything is written. The walk may run off the UI thread. Updating the Mivenia tree view and the status labels then needs marshalling through Invoke, which in turn needs concrete delegate types. I will add SimulationDelegate taking word, parent and root, and MethodStringDelegate taking a single text for status messages. Edge cases to handle: a term with no parent, where the root is the parent; terms longer than the limit for the chosen tree, which must be rejected using the number that matches the enum value rather than a fixed one; and no radio button checked, which should not silently fall back to keywords.

Removing the control declarations from this region only works if they are still declared somewhere in the class. InitializeComponent and the event handlers still reference them. They probably belong in the designer partial file, and I need to check that every one of them is declared there exactly once so there are neither missing nor duplicate members. components, tabPageSimulationTab and the two Galvolio link labels stay in this file as they are. The new find and upload dialogs also call back into the owner, so the members they use need a look too.

A test should pin down the mapping from each tree and synonym radio button to the right Ordnungsbegriff value, and check that the simulation callback receives the correct parent and root for nested and top-level terms. It should also confirm that the length limit applied matches the selected tree type. A clean build catches any control that lost its declaration in the move.